The onboarding window no longer builds against the current FenleRix IPC types. The connection type enum now uses Unknown, Unifying, Bluetooth and Bolt instead of NONE, DONGLE, BT and BOLT. The onboarding code still refers to the old member names, and it still calls a UI launcher method that has since been renamed.

The onboarding should compile again with unchanged behaviour. That means:
- no connection is the default state;
- BLE, receiver-based and Bolt connections still count as a connected device;
- the UI is still started when it isn't running or IPC is down.

In MainWindow, the DeviceConnectionType dependency property defaults to ConnectionType.NONE. The _onboarding_DeviceConnectionTypeChanged handler sets IsBLEDeviceConnected to true when the connection is BLE, DONGLE or BOLT. Two code paths call _onboarding.StartGarlanixPresenterUIExe(): one when no UI process name is found while onboarding launches, and one when the tour would close but _onboarding.IPCInstantiated is false.

The shared enum now has Unknown and a newly appended Bolt, and uses Unifying for the receiver case. So NONE, DONGLE and BOLT no longer resolve. The launcher method on Onboarding is now StartGalroNoUIExe. I map the old names to the new ones one for one:
- NONE becomes Unknown;
- DONGLE becomes Unifying;
- BOLT becomes Bolt.

I also update the comment on the flag. I keep the checks as explicit equality comparisons rather than changing them to "anything but Unknown". Bluetooth and BleOverHid are separate members, and they should keep setting the flag to false as they did before. The same kind of renames happen elsewhere, such as OnboardingError.NoError, BatteryStatus.Recharging and the SpecialFolder ids. Any remaining references to the old names in files I haven't checked still need a look.

A test should pin down the handler's result for each enum member. It should be true only for BLE, Unifying and Bolt, and false for Unknown, Bluetooth and BleOverHid. A fresh window should report Unknown as its connection type. Both launch paths, the missing-UI case and the IPC-not-instantiated case, should still start the UI.